Live tracking gives the wrong verdict on a swipe whenever a weekly time plan is involved. Today a swipe passes if its time falls inside any active window on the plan, whatever the day. So a person allowed only on Monday mornings gets through on a Saturday morning. Windows for Thursday through Sunday are never checked at all. The check should look only at the window for the swipe's own weekday, so that what live tracking reports matches the plan as configured.

Right now, the in-range test in the live tracking path checks DayActive1 through DayActive3 against their start and end times. It sets inRange when any one of them matches. It already computes dayOfWeek from itemPassData.Time.DayOfWeek but never uses it. That causes two faults. Slots for different days are treated as interchangeable, so a Monday window opens the door on any day. Slots 4 to 7 are ignored entirely, so a plan that only uses Thursday through Sunday probably never lets anyone in.

The plan's seven slots run Monday to Sunday, as 1 to 7. That is the same convention the panel clock response uses for DayOfTheWeek. .NET's DayOfWeek puts Sunday at 0 and Monday at 1. Slots 1 to 6 line up with the integer directly, and slot 7 has to be matched against 0. I keep the explicit chain of per-day conditions rather than indexing into an array. The plan exposes separate named properties, and seven guarded checks read plainly next to them. Both bounds stay inclusive, as before. A window that spans midnight is still not handled; that needs a separate look.

A test should pin several things down. A Monday-only window must reject a Saturday swipe at the same clock time. A Sunday window must accept a Sunday swipe, which covers the 0-to-7 mapping. Swipes exactly at the start and end time must still pass. A swipe inside an inactive slot must fail. I should also check whether other places that evaluate these plans, such as report or import code, repeat the same any-slot logic.